Network response handlers report their outcome to the request queue through several unrelated enums, such as CallBackRESPONSE, RequestErrorType and NextQueueType, so success and failure codes can disagree across screens. Every handler, including the battle field stage-clear handler, should report the same plain failure and success values.

In cBattleField, the handler that processes the stage result now passes ProceedNetworkManager.CallBackRESPONSE.OTHER_ERROR to next_step_callback on a global error and again when the error popup's OK is clicked. It passes CallBackRESPONSE.OK after writing bestStarCnt and clearCnt into each stage. Other handlers feed the same kind of callback from cProtocol.RequestErrorType or cNetworkManager.NextQueueType. The queue probably reads one integer contract, and nothing guarantees these enums line up with it. I plan to pass 0 for failure and 1 for success directly, because that is the single contract every caller can share. Mapping each enum onto the other would keep several sources of truth.

The popup path must still call the callback before SceneChanger.LoadLevelPrev. The global-error path must still skip the popup. The same substitution is needed in the guild, mission and other handlers, along with the status literal 200. A test should check that each path reports 0 on error and 1 only after the stage data has been updated.